The updater hard-codes the names of the files and folders it shares with the main application. These include the update folder, the backup folder, guncelleyici.json, sonuc.json, ilerleme.json and the progress URL path served by the maintenance page. The main application reads and writes the same names, so each name lives as a separate string literal on both sides. If one side renames a file and the other does not, updates break without any error. The names should come from a single definition that both the updater and the application use. The files on disk and the progress URL should stay the same.

Today Uygulayici builds every path from string literals under Klasor. YedekProgram and YedekVeri combine "yedek" with "program" or "veri". The state file is "guncelleyici.json", read in the loader and written after an update. The result goes to "sonuc.json", and progress is written to and deleted from "ilerleme.json". GuncelleyiciAyarlari builds GuncellemeKlasoru from "guncelleme". HttpBakimSayfasi compares the request path against "/guncelleme/ilerleme/durum". These names form a contract with the main application, which probably drops the update instruction into that folder and reads the result and progress files back. Nothing ties the two copies together, so they can drift apart.

I want one static class holding these names, GuncelleyiciSozlesmesi, in the shared contract namespace XmlAktar.Sozlesme.Guncelleme. It will have Klasor, YedekKlasoru, DurumDosyasi, SonucDosyasi, IlerlemeDosyasi and IlerlemeYolu, all const strings. I considered private constants inside Uygulayici, but that only centralises the names on the updater side. The point is that the application can reference the same symbols. I only move the names shared across the process boundary into the contract. The "program" and "veri" subfolders and the "acilan" extraction folder are updater-internal, so they stay local.

The values must match the current literals exactly, or existing installs will lose their state file and backups. That includes the leading slash in the progress path, which the maintenance page compares case-insensitively. Uygulayici needs the using directive for the contract namespace unless it already has one. I still need to check that HttpBakimSayfasi imports it too. The main application's reads and writes of these files should switch to the same constants. I still need to check every place it uses them, such as polling ilerleme.json or serving the progress route.

A test should pin the constant values to today's literals: the folder names, the three file names and the progress path. Another test should check that the status loader still finds a guncelleyici.json written at the old location. The progress endpoint should still answer on the same path.